The settings page builds its rows in code. Most labels there are plain English text, but five come from the shared app resources: "Font size", "Remove all reminders", "Columns in landscape", "Buy" and "Restore". The page therefore mixes two sources for its wording. Changing or cutting those resource entries can alter or break this one screen while its neighbouring rows stay fixed. I want every label on the settings page to come from one consistent source, with the visible English wording unchanged, so the page no longer depends on the resources class.

The settings view builds its layout one row at a time, using helpers such as CreateRow, CreateSwitchRow, CreateCounterRow and CreateCommandButton. Almost every label passed to them is a literal English string, like "Dark mode", "Language", "Voice" and "Columns in portrait". Five are not. The font-size stepper row, the remove-reminders button, the landscape counter row and the two Pro buttons read AppResources.Font_size, AppResources.Remove_all_reminders, AppResources.Columns_in_landscape, AppResources.Buy and AppResources.Restore. Those five lookups are the only reason the file imports SafeNotes.Resources. The result is a page that is partly resource-backed and partly hard-coded, with no clear rule for which is which.

I could go the other way and move every label into the resource file. That is a much larger job, though. It means new keys for about fifteen strings, and it is not what the rest of this page does now. Making the five outliers match the literal style is the smallest change that gives a uniform page. It also lets me drop the using directive. I'll write each literal in the English wording the key name suggests, such as "Font size" and "Columns in landscape". I should still check that these match the current English resource values, so the screen reads the same afterwards. Other views, such as the help page, keep using AppResources for Help, Continue and HelpText, so the resources class stays. Only this view stops using it.

One edge case matters. If the resource file has translations for those five keys, users with another language selected will now see English for those rows. Every other row on this page already shows English, so the page becomes consistent rather than newly untranslated. It is still worth checking whether those keys have non-English values and whether anything else uses them before anyone deletes them. The command names, the stepper range and the "0"/"1" orientation parameters of the counter rows all stay exactly as they are.

A test should build the settings page and check three things. The font-size row, the landscape counter row and the three command buttons show the expected English text. The buttons are still bound to RemoveAllRemindersCommand, ShowRemoveAdsCommand and RestoreAdsCommand. The landscape row still passes "1" to its reduce and increase commands.